The cat paw in the Topolini minigame no longer fits the rest of the game. It still plays sounds through the old effects singleton and reads a difficulty field that the controller no longer uses for scaling. It also uses vector helpers the rest of the code is dropping, and it never gets its colour when the scene starts. The paw should get its colour at start, sound through the shared audio manager, and pitch its entry slap by the computed difficulty.

Right now the paw's Start is empty, so the colouring step never runs when the object comes alive. The entry method places the paw at posizioneLato using the old With(x:, y:) helper. It then plays suoniSlap[2] through Effects.instance.PlaySoundEdit, with a pitch of 0.3 plus ControllerTopolini.difficolta divided by 10. The player-hit branch sends the paw to posizioneCentrale with With(y:), and the slam coroutine plays suoniSlap[0] through the same Effects path. The mouse script is moving to ModificaX/Y/Z and AudioManager.Instance.Play, and the controller now drives scaling through its own difficulty progress. So this file has to follow or it will fall out of step with the others.

I'll call Colora() from Start. I'll swap each With call for the chained ModificaX/ModificaY form so every axis lands where it did before. Each sound will go to AudioManager.Instance.Play. For the entry slap I keep the 0.5 volume, pass 0 for the middle argument, and compute the pitch from difficoltaCalcolata instead of difficolta, with the same 0.3 base and divide-by-10 scaling. I still need to check the order of AudioManager.Play's parameters, so that 0.5 really is the volume and the last argument really is the pitch.

The FindGameObjectWithTag lookup for "ControllerTopolini" stays. The new builder tags the root that way, so it should still resolve. A test should check three things: the entry pitch rises with difficoltaCalcolata, the paw keeps its own x and y when moved to the side and centre points, and Colora runs once at start.